Several spots in the host code store a value in a local used exactly once on the next line, which only adds noise. One case is in the flood-rules apply path, where the result of ApplyMihomoRules goes into an `object` local only to be cast. These locals should be inlined with no change in behaviour.

In the flood-rules path, the code calls ApplyMihomoRules with the raw profile and the last systemProxy, tun and routeOnly flags. It stores the return in an `object result`, then casts that with `as Dictionary<string, object>` into resultDict, and reads nothing but resultDict afterwards. The extra local serves no purpose, so I apply the `as` cast directly to the call. The null handling stays as it is. If the call returns something other than a dictionary, resultDict is null, `hot` is false, and the log message falls back to "?".

The same pattern shows up in other files: the animation duration and bounds locals, the probe's ip string, the dialog result, the WindowsPrincipal, the exit code and the stalled-for time. I inline each one the same way. For each I check that the expression is evaluated once and at the same point. For the stall clock, the value is still read at the moment the log line is built. No new test is needed beyond confirming that log text and return values stay identical.